Input files are picked by extension with a case-sensitive match, so "links.HTML" or "list.TXT" is handled wrongly. An HTML file in upper case skips link extraction and gets only the plain regex scan, and a text file skips the line-based reader. Extensions should match in any case, since the same file should give the same results whatever its name's casing.

Today GetURLData compares inputFileName with EndsWith against ".html", ".htm" and ".txt" in lower case only. Anything else falls to the plain regex scan, so "Page.HTM" never goes through LinkFinder.Find and "urls.Txt" never reaches GetURLData_text. The validation step that loads the input has the same fault: its switch on fileType matches ".xml" and the other cases exactly. I'll lower the value before comparing in both places, so each keeps its structure and cases stay as they are. A case-insensitive string comparison would also work, but calling ToLower on the input keeps the change small and leaves the literals alone. The doc comment that states the case-sensitive rule has to be updated too.

Lowering the whole name also changes the directory part, but only the ending is checked, so that is harmless. A missing file still adds nothing and every path still returns an empty string. Tests should cover ".HTML", ".Htm" and ".TXT" reaching the right parser, with lower-case names and other extensions behaving as before.